Plugins ask the proxy whether the YourAssistant client is running, and the answer is wrong whenever the client's executable is not named "YA". The check should report the client as running whenever it is actually up and able to receive commands, whatever its process is named.

IsYARunning currently calls Process.GetProcessesByName("YA") and returns true if any match exists. That ties the answer to the executable name. A renamed or differently packaged client reads as not running, while any unrelated process that happens to be called YA reads as running. What callers really need to know is whether commands sent through the proxy can be delivered. Delivery goes to the window titled DESTINATION, so I will ask whether that window exists, using the FindWindow wrapper already on FormX. I compare the handle with IntPtr.Zero.

FormX is private inside WMCOPYDATA, so it has to become internal before the proxy class can reach FindWindow. The lookup searches by title only, with a null class name, which matches how the destination is found for sending. The catch is a window that is still up while the client shuts down: it would report running for a short moment. A test should check both cases, a window titled DESTINATION present and absent, with no dependence on any process name.